The updater now needs to read and write the "[Key]=Value" settings files, such as Updates2019.ini, using exactly the same rules as the ribbon and 2019Bridge.dll. The reader is not in the code the updater builds from, so the updater would need its own copy, and the copies could drift apart.

The shared module already holds WriteorCreateValueAndIni and is compiled into 2019Bridge.dll. ReadValueFromIni lives in the other FileRoutines part, next to GetValueFromIni for C:\Revit\Common\RFTools.ini, and that part is ribbon-specific. ReadValueFromIni returns the text from character Len(ParameterName) + 4 onward of the first line that contains "[ParameterName]=". It returns "" when the file or the key is missing. The updater, 2019DaltaZa.exe, also has to read settings, so it needs this reader.

I will move ReadValueFromIni unchanged into the shared file. Writing a second reader in the updater's module is the obvious alternative, but then the read and write rules could drift apart. The old file keeps GetValueFromIni, which still calls the moved reader, so I need to update its summary. I also need to extend the shared file's header to mention 2019DaltaZa.exe. The updater's wrappers can then call the shared reader. Tests should check three things: a missing file gives "", a missing key gives "", and only the first matching line's value is returned.